Engine tests for shops, switches, lava, bosses and star drops each have to build their own trigger volumes and spawnable templates in the loaded scene, and they have no simple way to count what got spawned. We want a short, shared way to place trigger objects and tagged templates and to count their copies by tag, so these behaviour tests stay brief and alike.

The test support file has a Scene helper that loads a level and steps the host, but nothing for dropping a job's own objects into that scene. The shop, TrickyTrianglesSwitch and Lava-under-a-BigBully tests need the same pattern, while KingBomb's bullet bills and Klepto's star need something to count. It makes an object inside Host.Build, gives it a BoxCollider with isTrigger set and a given size, adds the behaviour, and lets the caller fill in fields before the scene sees it. For spawned things, the test needs a prefab it can count afterwards.

I'll add a static Place class next to Scene. Trigger<T> builds the object inside Host.Build, sets up the trigger box, applies the optional wire callback through Scenes.With, and returns the component. Tagged wraps Scenes.Obj in Host.Prefab and sets the tag to the name. This means every copy carries that tag. Count then relies on GameObject.FindGameObjectsWithTag. Inside Tagged, the template itself is assumed to sit outside the scene query, so only copies count. I should check that Host.Prefab really keeps it out. The tests should pin exact counts, for example three bullet bills and one star.